When purchase orders are bulk-imported, the imported rows carry no record of who created them. Every other creation path probably attributes the order to the signed-in user, so bulk imports leave a gap in the audit trail. The import should record the signed-in user who runs it as the creator of each row it inserts.

Today BulkInsertPurchaseOrder turns each DataRow into a dictionary keyed by column name, with values passed through IsoDate so dates reach the procedure in ISO form. It serializes the list as one JSON array into @PurchaseOrders, because MariaDB has no table-valued parameters. Only the columns already in the DataTable end up in the JSON, and the service fills that table from the import file. So nothing tells the procedure who is importing. I could add a separate @CreatedBy parameter. That would change the procedure's signature, though, and I'd rather each JSON object carry a CreatedBy field. The procedure probably already maps row fields through its JSON parsing, so it may only need CreatedBy added there. That part still needs a check.

I take the user id from Thread.CurrentPrincipal as a ClaimsIdentity and read its NameIdentifier claim. I append it to each row's dictionary and rebuild the dictionary. One edge case: if the DataTable already has a CreatedBy column, the second ToDictionary throws on the duplicate key, so I should make sure the service never supplies one. When there is no principal or no claim, the value is null and serializes as JSON null. The procedure must then tolerate a null CreatedBy. A test should set a principal with a NameIdentifier and check that every serialized row carries that value. It should also cover the no-principal case, where the field is null.